In the production time identity generator, the shared timestamp variable is named `base14`. That name does not match what it holds: a 17-digit millisecond stamp with a dash, something like 20240102-030405678. Anyone reading the job, work-order and lot id construction or the exhaustion error has to work out what it means. The code also writes fully qualified `System.Globalization.CultureInfo` and `System.Text.StringBuilder` in several places, which adds noise. Please tidy this so the intent reads clearly, with no change to the generated ids or the error messages.

The generator formats `startedAt` in local time two ways. The dashed form, yyyyMMdd-HHmmssfff, is stored in `base14`. The undashed form, yyyyMMddHHmmssfff, is stored in `serialStamp`. It then loops suffixes from 1 to 999, formats each as D3, and builds JOB-, WO- and LOT- ids from the dashed stamp plus the suffix. When every suffix collides, it throws `ProdJobStoreException` with code PROD.IDENTITY.EXHAUSTED and a message that includes the dashed stamp. The name `base14` is unclear. The stamp is neither base 14 nor 14 characters long, since it has milliseconds and a dash. That is misleading next to `serialStamp`, which has an honest name.

I'll rename it to `idStamp`. That pairs with `serialStamp`, and says it is the stamp used in the ids. I'll rename it in every place it appears: the three id interpolations and the exhaustion message. Any use I miss won't compile, so the compiler will catch it. I'm choosing a rename over, say, inlining the format call into each id, because the comment says the stamp is shared by all three ids. Keeping one variable keeps them consistent.

I'll also add `using System.Globalization;` and `using System.Text;` at the top. Then `CultureInfo.InvariantCulture` and `StringBuilder` can be written unqualified. That covers the two stamp formats, the D3 suffix formatting, and the builder in `NormalizeLoadPort`. I need to check that these usings don't create a name clash with anything in the SDK namespaces already imported. Nothing shown suggests one, but I should confirm it builds.

Format strings, culture and message text all stay the same, so the output is identical. Any existing test should still pass. A useful test pins one known `startedAt`, checks for an id like JOB-20240102-030405678-001, and checks that the exhaustion message still embeds the dashed stamp.